When a group event runs several children in parallel, a child that finishes is dropped without its end hook ever running. Any cleanup or follow-up code placed in a child's OnEnd is silently skipped. Finished children should get their end hook called, and a test should guard this.

The group's completion check walks its child list backwards. When a child reports CheckComplete, the group removes it with RemoveAt and never updates it again. That loop never calls End on the child, so an OnEnd callback attached to a child inside a ChainReactionGroupEvent never fires. A standalone event in the chain presumably does get ended. The fix belongs in that loop: call End on the child just before RemoveAt, and update the comment to say finished children are ended and then dropped. I won't try to end children later in some separate pass, because once a child is removed the group no longer holds a reference to it. Since each child leaves the list on the same step it is ended, End runs only once per child.

For the test, I'm extending the existing group test. The group there pairs a short lerp with a longer delay, and I'm adding a third, plain ChainReactionEvent whose OnEnd sets a flag. After the chain reaches the trailing action, the test asserts the flag is true. That pins down that a child finishing inside a group actually gets its end hook invoked.